When a UV is mapped from a source projection into the target, a point outside the source's valid area, such as outside the circle of an equidistant fisheye, still counts as in bounds in the result. Callers then treat garbage samples as valid. Out-of-bounds source points should mark the target result as out of bounds.

In the fisheye branch of the source-side conversion, when the radius from the centre of the UV square exceeds 1.0, the code sets longLat to a placeholder (x of 0, y of a quarter of the field of view). It leaves source.inBounds untouched, as a comment there admits, unlike uv2longlat. It then calls longlat2uv(true), which probably only reflects what longlat2uv itself decides. A similar gap sits in the general path at the end: source.uv2xyz, a rotation, then xyz2uv. That path never looks at source.inBounds, so any out-of-range flag set on the source is lost.

I want the fisheye case to clear source.inBounds the way uv2longlat does. After longlat2uv, and after xyz2uv in the rotation path, the target's inBounds should also be cleared whenever the source flagged the point. I'll only clear the flag and never set it. That keeps any out-of-bounds decision made by the target conversions themselves. The old comment should now say the two cases match.

A test should feed a fisheye UV near a corner, such as (0,0), and expect inBounds to be false. It should also feed a UV inside the circle and expect inBounds to stay as before.